The shared cache of discovered gateways currently lives on CsConst, a general constants holder, even though it only ever holds GateWay objects and is read and written by the gateway list form, the search results form, the discovery handlers and the project-linking code. The cache should belong to the GateWay type itself, so its ownership is obvious and the constants class stops carrying gateway state.

This method refreshes the cache after a gateway is edited. It scans CsConst.myAGatewayList for the first entry whose objects.device_mac matches myGateway and replaces it, then stops. It then walks IotEdit.myProjects.projects and gives each project the first cached gateway whose objects.homeId equals the project's homeId. Both loops are guarded by null checks on the list. The logic is fine. The only problem is that the list is reached through CsConst, so every reader and writer depends on a constants class for what is really gateway state.

I'm moving the list to a static field on GateWay and sending every reference through GateWay.myAGatewayList. I'm not wrapping it in accessor methods, because callers already use Find, Where, Count, indexing and Add directly, and a plain rename keeps the behaviour identical. The null checks stay, since the field's initial value probably still matters. The other places that use the list have to change together with this one: the list form's load and its gatewayId update, the discovery and remote handlers, the result grid's lookup by MAC in column 12, and the class doc comment. A test should confirm that discovery adds entries to GateWay.myAGatewayList with a DIndex that starts at 1, and that this method replaces the entry with the same MAC and relinks projects by homeId.